Once the user has given consent and three seconds have passed, the ad manager calls ad initialization every frame until the initialization callback comes back. That floods the ads SDK with duplicate init requests. Initialization should start exactly once and then wait for its result.

Right now Update returns early only when there is no consent or when mIsInitialized is true, and mIsInitialized is set only inside the init callback. mLoopTimer keeps growing and is never reset. So once it reaches 3f, every frame calls InitializeAds until the callback finally arrives. I could reset the timer, but that would only turn the stream into a retry every three seconds while the first request is still pending. Setting mIsInitialized early would lie about the state, and other code probably reads it. A separate mIsInitializing flag, set just before InitializeAds and checked in the early return, keeps the two states apart.

One open point is whether the callback or some failure path should clear mIsInitializing so a failed init can retry. That still needs a look. A test should check that InitializeAds runs exactly once across many frames after consent, and never before three seconds of consent.